Several faults sit in the search engine class that reads its patterns from settings. Validation messages repeat whatever text came in, and the TokenUri pattern is never checked, because XhrLyricist is checked twice instead. Configured request headers are not sent with the search POST, and the lyrics XHR POST sets them on the content rather than the request. Duplicate candidates are missed when there is no song page. An unparsable MaxPage value resets the page count. All of this should behave correctly, so that bad settings get reported and searches return the right candidates without duplicates.

I start with Validate. It ends with `message += base.Validate(message)`. The base method already appends its own lines to the message it is given and returns the whole text. So whatever message held on entry comes back twice. The existing comment even admits this. The fix is to assign the result and not append it. In the regex checks further down, the block guarded by xhrLyricist.Length appears twice. The first copy is plainly meant to check tokenUri under the label "TokenUri", so a broken TokenUri pattern is never reported today. I'll correct that copy and leave the second XhrLyricist check as it is.

Headers are next. The search request sends POST content without the configured headers. The XHR path adds each header to httpContent.Headers after running ReplacePlaceholder. That only works for content headers. A request header such as Referer would probably throw from the content header collection and never reach the server. I want both POSTs to go through one PostAsync path that takes the URI, the content, a function that transforms header values, and the cancellation token. The search passes an identity function, since it has no candidate yet. The XHR passes lyricsCandidate.ReplacePlaceholder. I still need to check that this helper puts each header on the request message, and that it builds a fresh message each time, so shared state on httpClient doesn't leak between concurrent searches. I prefer that to keeping the content-header loop and adding a second loop in the search path. Two loops would repeat the same mistake in two places.

The duplicate check in the candidate loop picks matchBase as matchSongId when noSongPage is set, and as the Title match otherwise. It always compares against lc.songUri, though. When there is no song page, the value in group 1 is a song id, so it almost never equals a stored URI and the same song is added again. The comparison has to use lc.songId in that case. I'm also writing matchBase?.Groups so that a null match does not throw there. I need to confirm whether matchSongId can really be null at that point. If it can, the null compares against the stored value and is only equal when that value is null too.

In the MaxPage parsing, `int.TryParse(..., out searchPage)` writes 0 to searchPage when parsing fails. That silently lowers the page count, possibly below nBasedIndex, even though the failure branch means we should keep what we had. I'll parse into a local and copy it to searchPage only on success. The clamp against preferences.searchMaxPage - 1 + nBasedIndex stays the same.

Nearby work in other files goes with this. The format substitution in the lyrics writer now passes evaluator lambdas to Regex.Replace, so a `$` in a title or body is no longer read as a group reference. The log form buffers lines under a lock when workers write before its handle exists. The warm-up request swallows network failures and disposes what it creates. None of that touches this class, but they are all hardening in the same pass.

For tests, I want a validation case showing that the returned message holds each base line exactly once, and that a bad TokenUri pattern is reported. A fake site should check that configured headers, including a non-content one, arrive on both the search POST and the XHR POST, with placeholders expanded in the XHR. A no-song-page engine that returns the same id twice should give one candidate. A MaxPage capture that isn't a number should leave the page count as it was.